The filter check in the sub-branch condition builder wraps its whole OR chain in a redundant extra pair of parentheses. That makes it harder to read and different from the matching check elsewhere in the module. It should read cleanly, and behaviour must stay exactly the same.

The if-statement that decides whether to append " and ( " to cFilterCondition tests eight flags on loLdcommon, from gnFamilyfilter through gnCrossdealerfilter. It wraps the whole disjunction in double parentheses. The outer pair does nothing, because the if syntax already supplies one. In the sibling code that builds lcFamily_sql, the same eight-flag test is written with single parentheses, so the two read differently for no reason. I am dropping the extra pair and keeping the operands and their order untouched. Splitting the chain into a helper is tempting, but that goes beyond a cleanup.

The accompanying cleanups elsewhere are of the same kind: a doubled semicolon, $-prefixes on strings with no interpolation, and extra parentheses around the gaSubbranchho length test. None of them should change behaviour. A test should check that the generated condition text is unchanged when no flag or one or more flags are set, including a case with only gnRelationshipfilter set.